The scale drivers (AclasPBX, HBF, KaiShi_CAS_PRPLUS, TORDAVEX-6000 and others) report each operation's outcome through `Returns`, but they do it with bare numbers: 1 means success and -1 means failure. Nothing in the code says what those numbers stand for. A reader has to infer it, and the same convention is retyped in every Open, Close, ScaleInit, SendZero, SendTare and weight-reading method. I want every driver to express success and failure through one shared, named definition, so the meaning is explicit and consistent. What each method reports to callers must not change.

In the AclasPBX driver, every public operation starts by clearing `Messages` and setting `Returns = 1`. It then overwrites `Returns` with 1 or -1 depending on what happens. ScaleInit, Open, Close, SendZero and SendTare all follow this shape. GetScaleReturnParams does too, and it also reads the value back: after filling `dictParams` it checks `Returns != -1` to decide whether to reset to success. The other drivers repeat the same literals in their Open, Close, ScaleInit, DataReceived handlers and command methods. Nothing ties these numbers to a meaning. That makes them easy to mistype, and a reader can't tell at a glance that 1 and -1 are the only two states in play.

My plan is to route every assignment through named values, `ScaleFunctionReturnValue.SUCCESS` and `ScaleFunctionReturnValue.FAILED`, in every driver at once. A half-converted codebase would be worse than either state. I still need to check how `Returns` is declared on the base class, and whether `ScaleFunctionReturnValue` already exists or has to be introduced alongside this work. The choice between constants on a static class and an enum depends on that. If `Returns` is an `int` that callers or an exported interface read as a number, integer constants keep it assignable without casts. An enum would force a type change on `Returns` and probably on whatever consumes it. For that reason I lean towards constants whose values are exactly 1 and -1.

The one place that compares rather than assigns is the check in AclasPBX's GetScaleReturnParams. It has to become `Returns != ScaleFunctionReturnValue.FAILED`. If I left the literal -1 there while everything else used names, the two would silently drift apart if FAILED's value ever changed. I'll also search every driver for other comparisons against 1 or -1, and for any code that tests `Returns` against other numbers. A third status code would not fit a two-valued definition and would need its own name.

This pass changes names only, not behaviour, so the control flow in each method stays as it is. In ScaleInit, the null-parameter branch sets FAILED without returning. The later conversion then throws and sets FAILED again in the catch block. SendTare reports SUCCESS after calling `__udeTare` without checking its result. Both paths will keep producing the same values they do now, just spelled differently. Keeping the change purely mechanical makes it easy to review. Any behavioural question about those paths belongs in separate work.

I'll also watch for inconsistent spacing around the assignment, such as the `Returns =1;` in the TORDAVEX-6000 Close method. It should still be caught when I sweep for literals, because a search for `Returns = 1` alone would miss it. Comment text beside some assignments, like the notes in KaiShi_CAS_PRPLUS's Open, can stay, since it still describes the failure case.

A test should pin the numeric values of SUCCESS and FAILED to 1 and -1. Anything outside the library that reads `Returns` as a number depends on that. It should also pin a few representative outcomes per driver: ScaleInit with null parameters ends FAILED, and with valid parameters ends SUCCESS. GetScaleReturnParams keeps FAILED after an exception and leaves SUCCESS otherwise. Close on an unopened port stays SUCCESS. Those cover both the assignments and the one comparison the rename touches.